The command collection code calls members with meaningless one- or three-letter names. Examples are the command definition's `a(...)` for refreshing UI state and the registry's `aem` for listing top-level command types. Readers can't tell what these calls do. The wanted outcome is descriptive member names so that the command wiring is readable and maintainable.

Right now, after adding a command that has a definition and is not in design mode, the collection calls `GetCommandDefinition().a(UpdateUIPart.State)`. From the argument, this probably asks the definition to refresh the state part of its UI. `AddPredefinedCommands` loops over `CommandDefinitionRegistry.aem` to build a `Command` per `ChartCommandType`, so `aem` seems to be the set of top-level command types. Elsewhere, `CommandDefinitionRegistry.a(type)` creates command metadata and `CommandResult.b()` reports success. With these names, every call site is guesswork.

I'm renaming these members to `OnUpdateUI`, `TopLevelTypes`, `CreateCommandMetadata` and `Success`. I'm not wrapping them in new, well-named forwarding members, because that would leave two names for each one. Behaviour must not change, only the names. Every reference across the project has to be updated, including files not covered here, and the build is the main check. Existing tests should still pass, for example that predefined commands are added for each top-level type.